Tests that use the shared test host are order-dependent. When one test switches the app language, the new culture leaks into later tests, which then render text or format values in the wrong language and fail. Every host should start in the machine's normal culture.

The TestHost constructor spins up a WebApplicationFactory on Kestrel and sets up the bUnit side, but it does nothing about culture. A language switch in the app probably sets CultureInfo.DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture, and perhaps the current thread's culture too. Those are process-wide or thread-wide, so the culture outlives the test that changed it. The next TestHost then inherits it, and any test that expects default-language strings or number and date formats breaks depending on which test ran first.

I'll reset culture at the start of the constructor, before the factory is built. I'll null out both default-thread cultures so new threads fall back to the system setting, and set CurrentCulture and CurrentUICulture to InstalledUICulture for the running thread. Doing it here, rather than in each test or a teardown, covers every test that builds a host, including ones that throw before cleanup. A test should switch the language in one host and then check that a fresh host renders in the default culture.